Scene numbers are hard-coded across the project's scene managers, both for loading levels and for the CurrentScene value that the ad logic checks. Their comments already disagree about what index 3 is. Each screen should be referred to by a readable name, with one place defining the build order.

In this menu manager, Awake sets Singleton.SingletonRef.CurrentScene to 1, and the play path loads build index 2. Each number is explained only by a nearby comment. Similar numbers appear in every other manager. One comment calls index 3 "the race scene", but EnvSelectionManager sets CurrentScene to 3, and gameplay is 5, reached through loading at 4. These comments drift, and UnityAdsManager and RewardedVideoManager compare CurrentScene against 5 and 6. Because of that, any reordering of the build would quietly break ad behaviour. Loading by scene name would avoid indices, but CurrentScene is an int that the ad code compares. So I keep integer indices and give them named values next to the existing Timer_Mode in Constants, which already holds shared values.

I replace every literal at once: the garage/menu, mode selection, environment selection, loading, gameplay and result screens, plus the Singleton default. The comments that only restated numbers go. A test should pin each named value to its build index: garage 1, mode selection 2, environment selection 3, loading 4, gameplay 5, result 6. It should also check that the Back, Home and Restart paths still land where they did.